The partial class DatasetParameterContainer in the FMP5x device model declares the same public fields, such as STD_LockingState_1, in several of its files. The class therefore does not compile. Each member should be declared exactly once, so the container builds and its dependency wiring keeps working.

This file declares two public fields of the partial container: Tag, an EDDStringASCIIDataObject, and STD_LockingState_1, an EDDBitEnumerated16DataObject. Several sibling files of the same partial class declare STD_LockingState_1 again, and some also repeat Tag, MDI_ModuleAvailable_2/_4 or the target-mode fields. C# rejects a member that is declared more than once across the parts of a partial class. Here the obvious fix is to remove the duplicates rather than rename them. Dependency attributes look these fields up by the literal string "STD_LockingState_1", and the compiler would not catch a renamed field whose strings no longer match.

In this file I drop STD_LockingState_1 and keep Tag, because the other files give up their copies of Tag. I still need to confirm that exactly one declaration of STD_LockingState_1 remains somewhere in the class. The name and type of that declaration must stay exactly the same. A test should build the container, check by reflection that each such field exists once with its expected type, and check that every dependency string resolves to a member.